On the promotion screen, the "Lieutenant" rank text under the single insignia slash is not centred on the screen. Its box is only as wide as the insignia, and it starts at the title-safe left edge, so the centred text sits off to the left. The rank label should be centred across the screen, lined up with the insignia above it.

The insignia for this rank is a single 200-pixel rectangle at X 540, which centres it on X 640. The rank FadeableBox below it starts at TitleSafeRectangle.X, but its width is insigniaRectangles[0].Width, which is 200. HorizontalJustify.Center centres the text inside that 200-wide box. So the label ends up centred around TitleSafeRectangle.X plus 100, well left of the insignia. The comment above it even says the text is centred within the narrower box.

I could move the box's X so the 200-wide box sits under the insignia, but then the box width would limit longer rank text. It is simpler to give the box the full TitleSafeRectangle.Width, which probably matches how the other rank boxes are built, and let centre justification handle the rest. The stale comment should go. A test would check that the rank box spans the title-safe width so its centred text lands near the screen centre.